When someone sets a capture shortcut with two or more modifiers, such as Ctrl+Shift+F, only one of the modifiers is saved, so the hotkey that gets registered is not the one they pressed. Combinations with three modifiers are not stored correctly either. Every modifier pressed should be kept and used.

While editing, the key handler splits e.Modifiers.ToString() on commas. Only when it gets exactly two parts does it take the first one as ModifierOne. That means Ctrl+Shift loses one of its keys, and Ctrl+Shift+Alt falls out of the two-part branch altogether. I want to keep the whole comma list instead. ModifierOne is already run through Enum.Parse into Keys, and Enum.Parse on a flags enum reads "Shift, Control" back as the combined value, so storing the full string works without inventing a separate encoding. I'm also relaxing the check from equal-to-two to two-or-more. The single-modifier path stays as it is.

Separately, on save the rkApp registry key is opened and never closed, so I close it after the startup settings are written. That has to happen before the early return when nothing changed. The test should type Ctrl+Shift+Alt+G, save, and assert that parsing Settings.MOD gives all three modifiers back. A key with no modifier should still store "None".